Several helpers in the utilities code use terse or meaningless local and parameter names such as obj1/obj2, l, str, p, _start, _path and lines. This makes the intent hard to read. Rename them to descriptive names without changing any behavior.

In HashUtil, the two-object GetHashCode takes obj1 and obj2. It packs the four bytes of each object's hash into one long, the first hash in the low bytes. The string overload splits the string at Length >> 1 into a variable named l and hashes the two halves. Names like l read like the digit one, and obj1/obj2 say nothing about which half ends up where. I'm renaming them to first, second and half so they line up with the existing comments about the low four bytes and splitting in half. The rest of the file stays as it is.

This is a pure rename, so the same pass covers the other helpers: str becomes suffix, p becomes token, _start becomes partStart, _path becomes absolutePath, and lines becomes parts for the tab-split uri. Renaming a public method's parameters can break callers that use named arguments, so I need to check whether anything calls GetHashCode with obj1: or obj2:. No logic changes here. Existing tests of the hash values, path joining and credential parsing should still pass unchanged.